The video player page in the IPTV app produces compiler warnings because several catch blocks declare an exception variable named `ex` that is never used. Those warnings clutter the build output and hide real issues. The page should build cleanly, with its runtime behaviour unchanged.

The page has five try/catch blocks: one in the constructor that starts the ads thread, one that hooks up the VLCPlayer binding and its EncounteredError handler, one in the size-change logic that toggles the navigation bar, one in the error handler that shows lblError, and one that cancels ctsAds and disposes the player. Each one catches Exception into `ex` and then does nothing with it. The compiler flags every one of these as a declared but unused variable.

The smallest fix is to drop the variable name and keep `catch (Exception)`. That silences the warning and leaves behaviour identical, so these paths still swallow errors exactly as they do now. I could add logging or narrow the exception types, but that changes behaviour and belongs in a separate piece of work. No other code refers to these variables. There is nothing to test at runtime; a clean build without the unused-variable warnings confirms the change.